The CDN-cache test checks the server's request log by exact string equality. Log entries can now carry extra text after the path, such as a Range suffix, so exact matches are brittle. The test should still confirm that the prefixed part files were requested.

Right now the test asserts that `h.Server.Requests` contains exact strings. One of them is built with an odd `Replace("Zip/", "Zip/3_")` that turns it into `GET /game1/3/Patch/Zip/3_readme.txt.zip`. The request log probably now appends more detail to some entries. The new pause/resume test expects entries like `GET /game1/3/Patch/Zip/data/a.bin.zip Range: bytes=N-`, so an exact `Assert.Contains` on the bare path can miss a request that really happened.

I'll switch to the predicate overload of `Assert.Contains`, with `StartsWith` on the full method-and-path prefix. I'll write the `3_readme.txt.zip` path out literally so the expectation is easy to read. I'll keep the method and full path in the prefix so the check still pins the cache-prefixed names, `3_readme.txt.zip` and `data/3_a.bin.z01`.

The other test that compares `/Zip/` requests with `Assert.Equal` on an array needs the same relaxing. There I'll use `Assert.Single` plus `StartsWith`, so it still proves exactly one zip request was made.